The raid-boss skill-choice test builds the RaidMain scene by hand. It starts the runtime, finds the Controler, strips the raid tutorial and sets a fresh save. Every other test does the same setup for QuestMain through one shared routine. This means the raid test skips the shared setup and drifts from it. The raid test should get the same standard scene preparation as the quest tests, with no duplicated setup code.

The shared Scene() helper runs Runtime.Start("QuestMain"), finds "Controler", destroys its TutorialQuest component, and then resets Share with a new Save, empty questGameData and more. ARaidBossUsesTheSkillInWhoseShareOfTheSumOfOddsItsTurnsRollFalls repeats the first part by hand for "RaidMain" and TutorialRaid, then sets share.save itself. The rest of the helper's resets never reach it, so the raid test probably depends on whatever state earlier tests leave behind. The helper differs only in the scene name and the tutorial component type, so I make it generic: Scene<TTutorial>(string scene) where TTutorial : Component. Parameterless Scene() stays as a wrapper passing TutorialQuest and "QuestMain", so existing callers don't change.

The raid test then calls Scene<TutorialRaid>("RaidMain") and drops its own share.save assignment, since the helper now does it. Still to check: the helper's further resets, such as questGameData, probably don't collide with what the raid test sets afterwards, like userDetailData and bundleBgm. Its assertions on the chosen skill should still hold with the fuller reset. If they do, that shows the test no longer relies on leftover state.